Clicking the generate button twice in quick succession can start two key-generation runs against the same database file. The guard meant to refuse a second generation only takes effect once the worker thread is actually running. The guard should apply from the moment the button starts a run.

Right now `_isRunThread` is set to true as the first statement of `GenerationKey_Task`, which runs on the new background thread. The generate button's handler reads the flag, builds the thread and calls `t.Start()`, then returns. Until the scheduler runs the thread body, the flag is still false. A second click in that window passes the check and launches another thread, which opens its own `SQLiteConnection` to the same path. The import worker sets the flag for itself and is not involved here.

The fix is to set the flag in the button handler on the UI thread, just before `t.Start()`, and drop the assignment from the task. Keeping both would be harmless but misleading. I also need to update the field's summary comment, since the generation worker no longer sets the flag. Whatever clears the flag afterwards still needs a look, so that a failure before the thread runs cannot leave it stuck at true. A test should confirm that `_isRunThread` is true as soon as the handler returns, before the worker has executed anything.